Several scoring and reward methods use vague local and parameter names such as score1, num, val, str and status1. These hide what each value means. Rename them to say what they hold, for example runs scored or a cash reward, and keep behaviour exactly the same.

In ScoreManager, UpdateLevelRuns takes an int named score1. The method returns early when the current ball is a clean bowled. Otherwise it adds the value to levelRuns, and near the end of the method it also adds it to the lifetime TotalRuns pref. The name score1 does not say that the value is the runs off this ball, and the comment says TotalRuns counts the multiplier bonus. I am renaming the parameter to runs. It is positional, so callers probably pass it by position and need no edits, but I'll grep for any named-argument use of score1 to be sure.

The same clean-up runs through the other files. percentage1 becomes strikeRate and additionalRuns1 becomes bonusScore. val becomes gameScore, num becomes cashReward, str becomes message, and status1 becomes storedStatus. None of these renames changes a PlayerPrefs key, an arithmetic step or an int cast. Existing tests should pass unchanged. The key check is that levelRuns and TotalRuns rise by the same amounts as before, including the skip on a clean bowled.